A test that resets a finished download opens the row's right-click menu by reaching into the main form's private field and handler through reflection. This clutters the test and would have to be copied into any other test needing a menu item. Row menus should be choosable in one simple call.

Right now the test for "Zurücksetzen" sets the private field dropdown_klick on frm_main to row 0 by reflection. It then invokes the private delete_click handler with a new MenuItem carrying that text and EventArgs.Empty. That is how the test stands in for the right-click and the menu choice. The test's intent disappears behind BindingFlags noise. Any later test that picks another item, or works on another row, would repeat the same fragile lookup by name.

The test helper class already offers press, grid and status. I am adding a static menu(main, row, item) there that does the same two reflection steps, using fully qualified System.Reflection names, and the test calls it once. I keep the reflection rather than raising a real context menu, because this matches what the test already does. Behaviour must stay identical: right after the call the row's status reads "Analysiere", and it later returns to "Bereit". The BindingFlags usage in this test file goes away, so the System.Reflection using may be unused now and is worth a look.